The "no scroll" and "no talent" states are written everywhere as a raw cast of -1 to the enum, as in (HeroStats.ScrollType)(-1). This magic value is easy to mistype, hard to search for, and its meaning is unclear at each call site. Every use, tests included, should refer to a single named "none" value for each enum instead.

Right now the blacksmith upgrade tests build UpgradeItemContext with (HeroStats.ScrollType)(-1) to mean "no scroll". The same literal is used when the local connection clears FreeBoost, and as the fallback in EnumFromString when parsing mission boosts. The talent code compares UpgradingTalantId against (HeroStats.TalantId)(-1). One comment even has to explain that "-1 cast to TalantId means no upgrade is running". Casting -1 gives a value outside the declared enum members, and nothing ties these sites together. I want a named sentinel on HeroStats for each enum, ScrollTypeNone and TalantIdNone, rather than adding a None member to the enums. Adding a member could shift or add values that serialization, string parsing or per-member iteration depend on. That still needs a check. As a constant, the sentinel probably keeps the same -1 value, so saved data and server behaviour stay the same.

In this file, both Upgrade calls, including the unknown-guid 9999 case, switch to ScrollTypeNone. The tests then still pin down CantUpgradeItem and UnknownId, and that armor stays at level 0 after rejected upgrades, while passing the sentinel. Other call sites need the same sweep.